The money-transfer history and status screen does not recognise the card-to-card (C3-to-C3) direct transfer flow. When a user enters from the card-to-card entry points, the screen behaves as if it were a regular money transfer. History is not limited to direct transfers, "Send money" opens the wrong main screen, details go to the wrong page, and analytics miss the direct-transfer method. The screen should detect card-to-card transfers the same way the entry points mark them.

This screen branches on NavigationServiceParameters.MoneyTransfer.Destination in four places. It adds "Transfer Method" = "DIRECTTRANSFER" to the tab-view analytics dictionary. It routes the details tap to "DirectTransferDetails". It picks "DirectTransferMain" over "MoneyTransferMain" for the send-money command. It sets transferMethod to "DIRECTTRANSFER" on the paged history request. All four compare against MoneyTransferDestination.Account. The entry points that start the direct flow set C3ToC3 instead: the dashboard card-to-card card, the select command that opens "DirectTransferMain", and the in-app-rating C3ToC3 case. The Android history view and the main-menu history check also compare against C3ToC3. So here the check is always false for a card-to-card user, and the screen falls back to regular money-transfer behaviour.

I'm making this screen compare against C3ToC3 as well. The alternative is to have the entry points set Account, but that would pull one screen away from what the rest of the flow now agrees on. It is better to have one value mean "card-to-card" everywhere. I still need to check whether anything else sets or reads Account, because it probably no longer identifies any real flow.

Tests should set Destination to C3ToC3 and check four things. The history request carries TransferMethod "DIRECTTRANSFER". The send-money command navigates to "DirectTransferMain". The details action goes to "DirectTransferDetails". The analytics dictionary includes the transfer method. A second case with a non-C3ToC3 destination such as International should leave transferMethod null and navigate to "MoneyTransferMain".